When a defect is moved to a process the strip was never gathered at, the refilled defect grid shows that defect without its strip's panel and strip numbers. It should keep the same panel and strip number as the strip's other defects, so operators can still tell where it sits.

The test moves a defect on strip LT202612140001101 to process P2 and then checks the caller's defect grid, which the editor refills. A row with P2 in column 8 appears. Its panel and strip numbers in columns 1 and 2 probably come from a join against the strip's gathering record for each process. P2 has no such record, so those cells come out empty. The better fix is to take panel and strip number from the strip itself and not from the per-process gathering row. A strip keeps its panel position whatever process a defect is logged against, so a fallback guess per process is the wrong approach. I still need to find the query that fills this grid and change how it joins.

The test should find the one row whose process cell is "P2" and assert that columns 1 and 2 both read "1". Using Single makes sure the move created exactly one P2 row. Rows for processes the strip was gathered at must keep their values as they are now, and the history sheet assertions that follow should stay unchanged.